The HTML display control never appears when a context asks the host shell for a help page. Contexts such as the Data context request the display under the ProgId "GarteVia.AgtDisplayHTML", passing event 3024 and the page path in one-based arrays. The control is registered under a different ProgId and implements a UI component interface the host does not use, so it cannot be found or driven. I want the shell to create this control from that ProgId, place it in its body, and navigate to the page without tracing an error, so context help works again.

Right now the class TallalorDisplayHTML carries the ProgId "GarteVia.TallalorDisplayHTML" and implements Interop.TallalorUIFramework.ITallalorUIComponent. Every member (Hide, Init, MenuItems, ToolBarItems, OnExit, OnPrepareForExit, OnSelect, Show, Update) binds to that interface through its Implements clause. OnSelect forwards to Update, because a display event passed on select should load its page too. Update wraps its work in a Try, so a malformed address or mismatched arrays get traced and shown rather than thrown back to the host.

The problem is the contract. The host works with Interop.AgtUIFramework: an IAgtUIContainer whose InvokeUIComp takes a ProgId, the events and parameters, and an AgtUIContainerTypes value. The contexts ask for "gartevia.agtdisplayhtml". A control that registers under another ProgId and implements an interface from another interop assembly is never resolved, and even if it were, the host could not cast it to IAgtUIComponent. So I switch the ProgId to "GarteVia.AgtDisplayHTML" and repoint the Implements statement and every member's Implements clause to Interop.AgtUIFramework.IAgtUIComponent. Init's parameter type changes with it, to IAgtAppContext.

I could also rename the class and its private members to drop the Tallalor prefix. I'm not doing that. The members are private and only their Implements clauses matter to the interface, and the host locates the class by ProgId, not by type name. Tests and other code probably refer to TallalorDisplayHTML directly, so I keep the class name, the member names and the region label. That keeps the change to the binding alone.

The constructor also calls AddHandler wbrHTML.DocumentCompleted, AddressOf wbrHTML_DocumentCompleted, but the class has no such method, so it does not build as it stands. I'm adding an empty handler with the WebBrowserDocumentCompletedEventArgs signature. Nothing needs to happen when a document completes, and removing the AddHandler instead would lose the hook if completion handling is wanted later.

A few edge cases matter. The contexts pass one-based arrays: events is an Integer array holding 3024, and eventparams is an Object array whose one element is an Object array holding the page path. Update has to index them by their real bounds, so that needs a look while I'm in there. Casing is another: the test invokes "gartevia.agtdisplayhtml" in lowercase, so the shell's ProgId lookup is probably case-insensitive; that belongs to the shell, not this control. Anything else that still imports Interop.TallalorUIFramework, or registers this control under the old ProgId, needs a look too, since those references would now break or point nowhere.

The tests should pin down the whole path a context takes. Build a Host.Shell. Form the page path the way the Data context does, from the InstallDirectory setting, the Configuration folder and the page file name. Set AGT_TRACE_FILE to a temp file, then call InvokeUIComp with the lowercase ProgId, event 3024 and one-based arrays. Then assert four things: shell.CurrentComponent is a TallalorDisplayHTML, its form is the shell's form, it holds exactly one WebBrowser, and the trace file is empty. Since Mono's WebBrowser keeps no address, the test also checks that the page file exists. A second test should check that invoking with an empty ProgId clears the body, so CurrentComponent becomes Nothing.